The settings page keeps a reference to the running application in a field named `obj`. The name says nothing about what the field holds, so the preview button handler is harder to read. Give the field a name that says it holds the current App instance, with no change in behaviour.

In `SettingsPage`, the field `obj` is initialised from `Application.Current as App`. `Button_Click_1` uses it to set `isPreview` to true before it navigates to `/MainPage.xaml`. The code works, but `obj` reads like a throwaway local. Anyone scanning the handler has to jump back to the declaration to learn that it is the application instance. I'll rename it to `app`, which matches the type and how the field is used.

This is a pure rename, so the field's type, initialiser and cast stay as they are, and so does the preview logic. The field is private by default, so nothing outside this class should refer to it. I still need to check the rest of this file for other uses of `obj` beyond the click handler, so none is left pointing at a name that no longer exists. The compiler will catch any I miss. No new test is needed. The existing behaviour, where `isPreview` is true after the button navigates, should hold unchanged.